When a character already has a timed effect such as dash, ink, invisibility, reversed controls, casting, immunity, or a no-turn, no-move or no-use lock, a second effect of the same kind can cut it short. Whichever effect is applied last decides when the shared timer ends, even if it ends sooner than the one already running. A short effect landing during a long one therefore ends the long one early. The wanted behaviour is that overlapping effects of the same kind last until the latest end time among them, so a shorter effect never shortens a longer one.

Each end-time state's Enable calls base.Enable and then writes its own EndTime into one field on the container: DashTime, InUseableTime, InkTime, InvisibleTime, ReverseTime, CastingTime, InTurnableTime, ImmunityTime or InMoveableTime. The comments say so directly: each state overwrites the field with its own end even when that end is earlier, and for InUseableTime, which two states share (one of them State_9), whichever is enabled last owns the field. So enabling a short effect while a longer one of the same kind is active pulls the end time back, and the longer effect ends early.

The smallest fix that matches the intent is to keep the later of the two values: the current field and this state's EndTime. That is a one-line change in every Enable, and it covers the shared InUseableTime case too, because both writers now compare against the same field. I could instead track every active state and work out the end from the set, or add durations together. That is more machinery, though, and stacking durations changes game rules rather than fixing the shortening. Taking the maximum keeps the field's meaning of "effect ends at this time".

There are edge cases. The field may hold a stale end time from an effect that has already expired. Taking the maximum with a value in the past does no harm, because a new EndTime is presumably later. The field types and EndTime need to be the same numeric type so that System.Math.Max resolves cleanly, and I should check that. The Disable bodies also need a look. If a shorter state's Disable clears or resets the field unconditionally, it could still end the longer effect when the short one expires, and that would need the same care. Every state with this pattern should be updated together, so that no kind of effect is left on last-write-wins.

A test should enable a long state and then a short state of the same kind, and check that the field still holds the long end time. It should also cover the reverse order, where the field takes the later end. It should check that the two states sharing InUseableTime keep the later end whichever is enabled first.